The installer's exit code is lost: after the install finishes, the process aborts on the way out, so callers never see success or failure. Its self-relaunch also misbehaves, because it cannot reliably find its own executable to copy or to recognise a relaunched run. Both should work.

Two things depend on `Assembly.GetExecutingAssembly().Location`: `IsRelaunched` checks it for `AppRelaunchPrefix`, and the relaunch code copies that file to a temporary location. If the installer is published as a single-file bundle, which is probably the case, `Location` is empty. Then the copy has nothing to work with and the prefix check never matches. `Environment.ProcessPath` points at the running executable in either layout, so I'll use it in both places. It can in theory be null, which still needs a look.

The exit code problem is different. Sentry's process-exit handler writes to its diagnostic log after that log is closed. The process aborts and the value from `RunInstall()` is lost. I'll store the result, call `SentrySdk.Close()` myself (it also flushes events), and then return it. The early return of 0 path stays as it is. A test should check that a relaunched copy is detected and that a failing install exits with its real code.